The payment-closing service calls the supplier and payment-summary endpoints at a full URL written into the code. The other services do the same, and they do not agree on the host. One configured base address should decide the server, so switching environments needs no code edits.

Right now both calls in this service build their URL from a literal string. One is the m_suppliers payment_closing lookup and the other is the t_payment_summaries payment_closing post. The host is fixed inside each string. Across the services the host varies, since they point at three different addresses. That means a deployment can talk to mixed servers, and changing environment means editing every file. I will build each URL as ApiSetting.BaseAddress plus the path that starts at "/api/v1/...". I am not passing a relative path to the HTTP client, because the other services build full URLs the same way, and a shared setting keeps them consistent.

Edge case: the old strings contain "/api/api/v1". The new paths begin at "/api/v1", so BaseAddress probably has to include the first "/api" segment and no trailing slash. I still need to check how ApiSetting sets BaseAddress. A test should check that the composed URL matches the old path when BaseAddress is set to the old prefix.